In the document editor's find-and-replace, Replace does nothing when the selected match differs in case from the search text, even though the search is case-insensitive unless match case is checked. Matches found in another case should be replaced like any other.

The replace handler reads the search text and the replace text from their edit boxes and the current selection from the editor via TerGetTextSel. It only goes on to replace when the selection equals the search text under plain ordinal equality. That check ignores both option checkboxes. The search itself ignores case unless its match-case option is checked, so it can select, say, "Foo" for a search of "foo". The strict comparison then rejects that selection, and the replacement silently does nothing.

I could make the comparison depend on the match-case checkbox. But when match case is on, the found selection already carries the search text's case, so a case-insensitive comparison gives the same answer there. I'll use string.Equals with StringComparison.OrdinalIgnoreCase and keep it ordinal, not culture-aware. Tests should pin down two things: a differently-cased match gets replaced with match case off, and a selection that differs in characters other than case is still left alone.